In the installer wizard, the Next button stays stuck in its old enabled or disabled state after the user ticks the license-acceptance box or edits the install path. The Back button's state also fails to follow page changes. Buttons should update right away as the wizard's state changes.

When CurrentPageIndex is set, the view model raises change notifications for CurrentPageIndex and CurrentWizardPageType, but not for IsBack. IsBack probably depends on the page index, so any binding on it keeps its first value. In the same way, the LicenseTermsAccepted setter and the ApplicationInstallPath setter raise their own property notifications, and the path setter also writes INSTALLFOLDER into the engine's StringVariables. Neither setter tells _nextCommand that its CanExecute result may have changed. The command's predicate most likely reads both values, so WPF never asks it again and Next stays as it was.

The fix is to raise IsBack alongside the other index notifications, and to call _nextCommand.RaiseCanExecuteChanged() in both setters after the property notification. I'm choosing explicit raises over relying on CommandManager.RequerySuggested because the command type exposes RaiseCanExecuteChanged, which suggests it doesn't requery on its own. The CanExecute predicate and any other setters it reads still need a look to confirm they are covered.

Tests should check three things: toggling LicenseTermsAccepted fires CanExecuteChanged, changing the path fires it, and setting CurrentPageIndex raises PropertyChanged for IsBack.